Edits to a record in the KOD table are sometimes missed by the change-detection check in this trigger or procedure. When one of the nullable columns goes from empty to a value, or from a value back to empty, the update is treated as "nothing changed" and the follow-up logic is skipped. The affected columns are the fixed amount, its currency, and the contractor, article and payment-form references. Any real change to these fields, including setting or clearing them, should be recognised the same way an ordinary value change already is.

The block compares each @KOD_* variable with its _old counterpart using plain <> and ORs the results together. In T-SQL, <> against a NULL on either side yields UNKNOWN rather than TRUE. So for @KOD_KwotaStala, @KOD_WALIDStalej, @KOD_KONID, @KOD_ARTID and @KOD_FPLID, a change from NULL to a value or from a value to NULL does not make the whole condition true. If nothing else in the row changed, the if-branch is skipped. These are probably the nullable columns: an optional fixed amount with its currency, plus optional foreign keys.

For each of those five I wrap the comparison in parentheses. Alongside the existing <>, I add two explicit branches, one for "new is null and old is not null" and one for "new is not null and old is null". That keeps the existing style and stays readable. It also avoids ISNULL with sentinel values, which could collide with real IDs or amounts, and it avoids relying on the ANSI_NULLS setting. The remaining columns (ID, name, the Czy* flags, TerminPlatnosciDni, CzyZablokowany) I leave as they are. I assume they are non-nullable, but that assumption should be checked against the table definition, because any of them that allows NULL has the same gap.

Tests should cover each of the five columns going NULL to value, value to NULL, and value to a different value, and each of these should trigger the branch. NULL to NULL and an unchanged value should not trigger it on their own. The tests should also confirm that changes to the untouched columns behave exactly as before.